The FileConvert class carries some needless clutter. The constructor builds a word file list and then replaces it straight away. The PDF merge routine keeps region locals that are used only for logging. The old-file cleanup works out file age through raw tick arithmetic. I want this tidied without changing behaviour, so the code is easier to read and maintain.

In the FileConvert constructor, wordFileList gets a fresh List<string> and is then overwritten by _fileList a few lines later. That first allocation does nothing, so I'll drop it. pdfFileList still needs its own new list. In the merge routine, RegionInfo.CurrentRegion is copied into a local and IsMetric into a bool, and both exist only to feed Logtest. Logging RegionInfo.CurrentRegion.IsMetric directly gives the same output. It reads CurrentRegion twice, the same as before, and that is harmless for a log line.

In the cleanup loop, age is computed by subtracting Ticks and wrapping the result in new TimeSpan(n). Subtracting the two DateTime values gives the same TimeSpan. This covers a creation time later than now too: the result is negative either way, so the TotalDays > days check behaves as before. Nothing outside these methods should need to change. A test should confirm that files older than days are still deleted and that newer ones are kept.